When an axis is drawn at an angle that is neither near-vertical nor near-horizontal, its labels land on the wrong side of the axis. The "near the bottom" test for angles between 225 and 315 degrees is true for every angle, so the side choice flips. Placement, extent and alignment all inherit the mistake. Also, 3D labels drawn below the front face are moved vertically the wrong way by the depth offset. Labels should sit on the correct side and shift in the right direction.

The horizontal-axis branch shows up in three places: label placement, extent, and alignment. Each calls its helper with (gap > 0) XOR (angle > 225 || angle < 315). With "||", every angle passes one side or the other, so the XOR always just negates gap > 0. The angle never matters. The neighbouring nearDown check uses "&&" for its 135–225 band, so the horizontal case plainly means "angle strictly between 225 and 315". I'll change all three to "&&" so they agree. Fixing only one would leave the extent computed for one side and the label placed on the other. After the fix, angles outside that band, apart from the vertical bands caught earlier, lose the old meaning: the side is set by gap alone, not by its negation. Inside the band it stays negated, as before. A test should take one angle inside the band and one outside, check which side the label falls on, and confirm that extent and alignment match.

Separately, in the 3D label code where onTop is false, labelX gains depthX and labelY gains depthY before the keypad alignment is flipped vertically. The Y shift should go the other way, so labelY should subtract depthY while the X shift stays as it is. I should check whether depthY's sign convention is used in the same way elsewhere. A test can compare label Y positions with depth zero and depth nonzero for non-top labels.